The CRM controllers no longer build against the updated SDK. Lookups such as GetIdFornitoreByContatto now return their id and error message as outputs, not as values passed in to be filled. This controller still calls it the old way and also imports a DBDriver namespace it does not need. It should compile and behave as before.

This controller gets the FORN entity and calls GetIdFornitoreByContatto with the company id, passing myIDFORN___UID and myErrorMessage by ref. If the call returns false, it throws ErrorMessageException with the message. The SDK method now declares those parameters as out, so the ref call no longer compiles. Other controllers have the same problem with GetIdClienteByContatto, GetValore and GetProfiliDocumentaliApplicabili. I switch both arguments to out. That keeps the behaviour the comment describes: a failed lookup throws, and a null id goes on to set the field to null. The null initialiser on myIDFORN___UID becomes unnecessary, but it does no harm, so I leave it.

I also drop the using for Beltevan.SDK.Core.Platform.Data.DBDriver, which nothing here appears to need. I should confirm the build still resolves every type. A test should check three cases: the id comes back, a null id leads to a null field, and a false return still throws with the SDK's error message.